On the character menu, paging through characters faster than their asset bundles download can leave the wrong model on screen. A body, head, costume or leg piece for a character that was paged past can arrive after the one for the character finally selected, and it then replaces it. The model shown should always match the last selection. Pieces that arrive late for an earlier selection should never be displayed or left lying around in the scene.

Each load callback in the customizer decrements loadingCount and then, if it got an object, unloads the current piece and puts the new one in its place. The callbacks for the main body, head, body and leg pieces all work this way. Nothing checks whether the ID the load was started for is still the wanted one. When several loads are in flight and the earlier one finishes last, it wins. The callbacks for superseded loads leave the visible piece in a state that no longer matches chrID or the current costume IDs.

The fix goes inside each callback, after the decrement. The decrement has to stay first so that loaded still settles even for a dropped load. The check compares the captured ID with the current one. For the character piece that is plyPresetList[index].ID against chrID. For the costumes it is headID, bodyID and legID against currentHeadID, currentBodyID and currentLegID. On a mismatch I Destroy the stale instance and set obj to null, so the existing null path runs and the current piece stays untouched. I prefer this to cancelling downloads or queuing loads, because it needs no changes to the loader and reuses the failure branch that already exists. I still need to confirm that currentHeadID and the other current IDs are assigned when a load starts, not when it completes. Otherwise the comparison would reject valid loads.

A test should page right a few times while bundles are still downloading, then wait for the queue to empty and for every customizer to report loaded. It should then assert that all four visible pieces match the final character. It should also assert that no instance of a paged-past character's model remains in the scene.